The relive-probability spinner's timer-driven routine in UIManager is named ReliveProbabilityFuc1. The trailing "1" says nothing about how it differs from its siblings. Give it a name that says it is driven by the random timer, and keep the comment that refers to it accurate.

ReliveProbabilityFuc1 spins the arrow up to ReliveProbabilityRotateMaxSpeed until ReliveProbabilityTimer runs out. It then slows by 2 each frame down to the minimum and waits a fixed 2 seconds before judging. The setup code sets that timer with Random.Range(1f, 1.4f), and its comment names the routine when explaining the 2 to 2.8 second spin-up. The "1" suffix hides what sets this routine apart, which is the timer. The same cleanup is replacing BallPosCon01 with BallPosConWithoutEffect in the ball code, so I'll use the same descriptive style and call it ReliveProbabilityFucByTimer. I'm keeping the existing "Fuc" stem so the related methods still group together.

The routine is private, so its callers are probably only inside UIManager's partial class. I still need to search every part of the partial class, because a missed caller would break the build. The comment in the setup method also has to use the new name. Behaviour does not change. The check I need is that the project compiles and the spinner still runs its timed spin-up, slowdown and judgement as before.